When dependencies between imported works are written in bulk to the WrkDepend table, the saved pairs don't come back as the right link type. For example, a finish–finish link reloads wrong. Bulk-written links should round-trip correctly when a model reloads the project.

CreateSuccesorPair takes predDate and succDate as ints and passes them straight into the parameter array for the INSERT into WrkDepend. The columns are probably boolean-like flags that say whether the predecessor and successor side refers to the finish date. Binding a raw int probably doesn't store the value the reader expects. So a pair created with 1, 1 should reload as FinishFinish but comes back as something else. The fix is to convert each int to a database boolean via txn.MakeDbBool(x != 0), so any nonzero value counts as true. The id parameters and the placeholder-building INSERT text stay the same.

I'm converting at this write site, not changing the signature, so callers that pass 0 or 1 keep working. It's worth checking whether other writers to WrkDepend already use MakeDbBool, so both paths agree. The test should create two works, link them with CreateWrkDeapend(e, 1, f, 1), load the project in a fresh model, and assert the tree shows "5FinishFinish" on F.